When notifying peers, each peer's Url is read without first stepping onto a matching element, and peers with no Url are not skipped. Each peer response is also left open, so later notifications can stall. Peers should be notified reliably and without leaking connections.

The loop over PeerNodes selects "Url" under each peer and reads UrlNode.Current.Value without calling MoveNext. Before MoveNext an XPathNodeIterator is probably still on its starting context rather than on the first Url, so the value used is likely wrong. A peer with no Url element is not detected either. I will call MoveNext first and continue to the next peer when it returns false. That keeps the existing rule that only the first Url per Peer is read.

Separately, peerReq.GetResponse() returns a response that is never closed. Its connection stays held, and further requests to the same host can block until they time out. We don't need the body, so closing the response straight away is enough, and I'll update the comment to match. The per-peer catch stays as it is, so one failing peer still doesn't stop the others. A test should cover a Peer without a Url, which should be skipped, and repeated notifications to one host, which should all complete.